The UI test that switches the app to English sometimes fails on the status-bar captions. It asserts right after the main window title changes, but the status labels can still show the old language for a moment. The test should pass reliably.

The test clicks englishToolStripMenuItem and waits until main.Text starts with "Fennovel". It then compares each view's captions against the expected English lists at once. The status labels are redrawn by a 1-second timer, though. A tick that began before the switch can still write the previous language after the title has already changed, so the Assert.Equal on Captions(views[i]) is racy. Waiting on the title alone proves nothing about those labels.

I'll poll instead. The loop checks whether every view's captions match english[i] and sleeps 100 ms between tries, up to 30 tries, which is long enough to span the next timer tick. If the captions never settle, the loop just ends and the existing Assert.Equal still fails with a useful message, so I don't add a separate timeout error. Enumerable.Range with SequenceEqual keeps the whole check in one condition. The assertions themselves stay as they are and pin down the final English captions.